CanvasUtils.CanvasPositionToWorld has its condition inverted. Screen-space overlay canvases, and camera canvases with no camera, get a plane projection. World-space canvases, and camera canvases that have a camera, get the screen position back untouched. Screen-space inputs should pass through unchanged, and only canvases that actually sit in the world should be projected onto the canvas plane.

Today the method starts with v as the position widened to a Vector3. It enters the projection branch, which begins by reading the canvas RectTransform, only when the render mode is ScreenSpaceOverlay, or ScreenSpaceCamera with a null worldCamera. That is backwards. In those modes the canvas lives in screen space and the position is already what callers want. A WorldSpace canvas, or a ScreenSpaceCamera canvas with a camera assigned, is the case that needs the ray-plane projection. The doc comment states the same wrong rule, so I'll rewrite it to match the intended behaviour.

The smallest fix is to negate the whole existing condition rather than restructure the branches. That leaves the projection body and the pass-through return as they are. Tests should check the following:
- An overlay canvas with a null camera returns (100, 200, 0) unchanged.
- A ScreenSpaceCamera canvas whose worldCamera is null also returns it unchanged.
- Once worldCamera is set, the point is projected.
- Switching to WorldSpace gives a projected point too, and that point matches the camera-canvas result.